The number-group dialog passes its request parameters to NetRequestTask.Execute with a redundant explicit cast of the parameter string to object, in both the create and edit paths. It is noise that obscures intent. It should read cleanly and behave exactly the same as it does now.

In the create and edit number-group branches, the dialog builds a string `param` holding hasNumberGroup, userSiteIds, groupIds and userIds. It then calls `tsk.Execute(url, (object)param, true)`. The `(object)` cast adds nothing if the parameter slot accepts object, probably as a params or object argument. A string converts to object implicitly, so dropping the cast should leave the call unchanged. The same redundant casts are being cleaned up elsewhere in the codebase: log calls, Tag2 assignments, and JToken ToString calls.

The one risk is overload resolution. If Execute has overloads, or takes `params object[]`, removing the cast could in theory bind the call to a different signature. I still need to check Execute's declaration to confirm that the same overload is selected for (string, string, bool).

A test, or at least a review, should confirm that CREATE_NUMBER_GROUP and EDIT_NUMBER_GROUP still send the same url and param body as before.